Closing the alliance window after opening its Battle tab goes wrong. Teardown logs an exception, and the home camera does not get the scene's input back, so the player cannot move the home view afterwards. What I want: closing the window from the Battle tab tears down cleanly, logs no exceptions, and gives input control back to the home camera, as it does in the other tabs.

Once the Battle tab is open, GameInputEx.moveListener is null, so the tab's formation view holds the input and the home camera does not. The window's OnDestroy is where input should go back to the home camera. It reads the Battle tab's FormationUI. That should be reachable, because OnDestroy runs on the parent before the child, so the FormationUI child is still whole at that point. Right now that path probably throws, or fails to restore the listener. The fix belongs in the window's teardown, in other files, and that still needs a look. I'd rather keep the restore in the window's OnDestroy than push it down into FormationUI's own destroy, since the window is what knows the home camera should take over.

The test should pin down the whole sequence. I make a level-2 alliance, sign in again, open AllianceUI, click mAllianceBattleBtn and wait for AllianceBattleUI, then assert moveListener is null. Next I register a threaded log callback that collects exception-level logs, click mCloseBtnObj and wait for AllianceUI to disappear, then unregister the callback. Finally I assert that no exceptions were logged and that moveListener is no longer null.